The Shell sort in the sorting visualiser does not actually sort. For each gap it writes a single value into the list and then moves on, so the animation barely changes and the list finishes unsorted while still being marked complete. It should perform a real Shell sort so the visualisation shows the algorithm correctly and ends with an ordered list, with per-step notifications and swap counts still reported.

Inside the gap loop, `count` is set to `step`, which is always greater than zero there. The inner `while` only runs when `count == 0`, so it never runs. The body then just stores `current_value` at `current_index + step` using whatever those variables held before the loop, fires the step handlers once, and bumps `SwapCount`. So the method never compares or shifts anything, and it may even write past the end of the array depending on those starting values. The halving gap sequence is fine; what is missing is the gapped insertion pass under each gap.

For each gap I make `count` walk from `step` to the end of the list. I take `list[count]` as `current_value`, start `current_index` at `count - step`, and shift larger elements up by `step` while `current_index >= 0`. Then I drop the value into the hole. I keep the existing pattern of invoking every handler from `GetInvocationList` and incrementing `SwapCount` on each shift and each placement, so the display updates as before. The comparison stays a strict `>`, so equal elements stop the shift. Lists of length 0 or 1 never enter the gap loop. A test should check sorted output for random, reversed, already-sorted and duplicate-heavy input, and that step handlers fire at least once per gapped position.